When printing a scalar data entity, the "output value" cell in the general section shows the physical quantity, the same text as the cell beside it. It should show the entity's display range, built from its minimum and maximum full display values. Without that, the printout gives no information about the output range.

In the general-section row, DrawString writes the physical-quantity label and value into columns 0 and 1, then the output-value label into column 2. Column 3 receives this.m_scalarDataEntity.PhysicalQuantity again, and a comment says this outright. So the output-value cell duplicates the physical quantity. The entity already carries MinFullDisplayValue and MaxFullDisplayValue, and those are what the cell should print.

I'll format both values into a single string with String.Format and CultureInfo.CurrentCulture, so that numbers follow the user's locale, with decimal separators matching what the user sees elsewhere in the GUI. The format pattern comes from the same IMDWMEDEHC.RDKESSJEJS lookup that the trace call uses, here with key 15092. I need to add a System.Globalization using for CultureInfo. I should check that the looked-up pattern really has two placeholders, since a mismatch would throw at print time. A test should print an entity with distinct min and max values and check that column 3 contains both values, formatted for the current culture, and no longer contains the physical quantity.